In the folder settings dialog, the label "お気に入りフォルダ" is cut off because its label area is too narrow for the text, at least with some fonts or platforms. Both folder labels should show their full text, and the path boxes should still fit within the form's layout.

Right now lblTempDir and lblFavoritesDir are 96 pixels wide at x=16. The text boxes start at x=120, 280 wide, so their right edges are at 400. A 96-pixel label is too narrow for "お気に入りフォルダ" when the font renders Japanese glyphs wider. That probably happens under X11, where the splash screen also needs handling. So the label text gets clipped.

I'll widen both labels to 120 and shift both text boxes to x=144. The boxes shrink to 256 wide so they still end at 400. That keeps the right edge in line with the current layout and avoids resizing the form or moving btnOK, which stays at 248,88. The other option, AutoSize on the labels, would leave the text box positions fixed and could still overlap. Explicit bounds are consistent with how the rest of this form is laid out. A check should confirm that both labels show their full text and that neither label overlaps its text box.